An integrator's program should be able to start the sketch program in its own process and drive it over .NET Remoting. Today the subject proxy and its tag collection cannot be reached across the process boundary, and enumerating a sketch's subject tags from a client fails.

SubjectProxy and its nested SubjectTags implement ISubject and ITagCollection as plain classes. Across a remoting boundary, a plain object that is not serializable cannot be handed to the client, so reading client.Sketch.Subject or its Tags from another process fails. The other server proxies, such as SketchProxy, PageProxy, SketchClient and the georeference points, are getting MarshalByRefObject for the same reason. So SubjectProxy and SubjectTags should derive from it too. The client then holds references and calls back into the program's process.

GetEnumerator is a subtler case. It returns a lazy LINQ Select enumerator, a System.Linq iterator that cannot cross the boundary. Making the collection marshal by reference does not cover the enumerator it hands out. Wrapping the result with ToList gives a List enumerator, which remoting sends to the client by value, so a foreach over Subject.Tags works remotely. The TagProxy items inside it have to cross the boundary too, and TagProxy probably still needs a look. A test should reopen a saved sketch through a client started in its own process and check that Subject.Borrower and the tag strings, such as "Lot : 12", read back correctly.